Opening service orders in SIGMA Cloud needs the same request plumbing that syncing users and contacts uses, but that plumbing is currently tied to this class. Both features should call the cloud API the same way, with the same route building and the same Authorization rules.

Right now the user and contact save methods call this.PUTRequest and this.POSTRequest. They pass the route (v1 for contacts, v2 for users, built with string.Format from centralId and usuario.id) through the named argument url. The shared SigmaCloudRequest helpers are static. In them the path is rota, and url means something else: it is a client hash that goes straight into the Authorization header. When url is empty, the header falls back to SigmaCloud.ConexaoSigma(empresaSigma). If I keep url: as the argument name, the route would become the auth header, and the required rota would be missing. The this. qualifier also cannot reach static members.

I am changing both calls to the unqualified static helpers with rota: and leaving empresaSigma as it is. That way the token still comes from the company's cloud connection. I prefer this to keeping instance wrappers here, because wrappers would duplicate the client and header setup. The v1/v2 choice driven by contato does not change.

This class probably has to derive from SigmaCloudRequest, or reference it, for the unqualified calls to resolve. Any other GET or DELETE call sites that still pass the route as url need a look. Tests should check three things. The PUT goes to SigmaCloud.URL plus the versioned userAndContacts route with the user id. The POST goes to the collection route. Both carry the connection token in the Authorization header.